This export context still logs through the old `ErrorLogger.GetInstance().Log(...)` entry point, while the surrounding comments plugin is moving to the renamed logging API. Its start-up, failure and selection-summary messages should go through the same logger as the rest of the plugin, so the code builds against the current logging library and keeps its log output.

Three calls in this class still use `ErrorLogger.GetInstance().Log(...)`. One is in `Start` when the context initializes. One is in the `Start` catch block, which logs the exception message and returns false. The third follows the peeling computation and reports the `SelectedElements` count, the `PeelingElements` count and `ElementsDefaultHidden`. The logger has been renamed, and code next to this class now calls `Logger.GetInstance().Write(...)` with the same argument order: text, exception, then the two booleans. I am switching each call over one-for-one and keeping the message strings, the exception argument and both flags unchanged, so log output and behaviour stay the same.

Other call sites in the project use different shapes. One reaches the logger through an unclearly named accessor, and another still calls `Logger.GetInstance().Log`. Before removing the old type, I still need to check that the `Logger` visible from this namespace really exposes `Write` with this signature. No logic changes here, so the compiler is enough to catch a missed call. A quick check that the three messages still appear in the log is optional.